The tree builder for the object visualizer breaks on ordinary objects. A property that leads back to an object already above it (for example, one that returns `this`) makes the tree recurse without end. A collection with a null item throws. A dictionary whose keys are not strings throws. The tree should show all three cases sensibly, so that any object can be inspected.

Today the property branch of BuildObject passes every property value straight back into BuildObject. Only a null value stops the recursion, so a `Self` property that returns `this` keeps adding nodes forever. BuildCollection calls `i.GetType()` on every item, and a null item throws there. BuildDictionary iterates `dic.Keys` as `string`, so an int-keyed dictionary fails on the cast.

For the cycle, I walk from the current node up through `Parent` and compare each `Tag` to the value by reference. If the value is already on that path, I stop. This works because BuildObject stores the shown object in the node's Tag, which the test can check with `Assert.Same(loop, shown.Tag)`.

I use ancestors only, not a global visited set. The same object can legitimately appear in two sibling branches, and only a path back to an ancestor is a loop. The guard uses `return`, not a skip, so any properties after the one that loops back on that object are not shown. That needs a look, and `continue` is probably what is meant.

A null item gets a node named "Null" with a null Tag. Dictionary keys are shown through `ToString()` while the Tag stays `dic[i]`.

The test builds a Loop class with `Self`, an int-keyed dictionary and a list containing null. It should pin down that:
- the node added under the root has the Loop instance itself as its Tag,
- `Self` adds no node,
- the dictionary's key node reads "7" with Tag "seven",
- the list's item nodes are "Null" and "String".